In UIRevive, the field that tracks how much of the revive countdown is left is named `deltaTime`. That name is confusing next to Unity's `Time.deltaTime`, and the update line reads as if one subtracts from itself. Rename the field so it says what it holds, with no change in behaviour.

The class keeps a float that starts at 1 in OnEnable. Each Update while it is above 0 takes Time.deltaTime / 5f away from it, turns on skipButton once it drops below 0.6f, and feeds it into reviveCounterImage.fillAmount. When it is no longer above 0, UIGameOver.Instance.ShowGameOverMenu() is called. The doc comment already calls it the fraction of the countdown left. The trouble is only the name: `deltaTime -= Time.deltaTime / 5f` makes a reader stop to work out which one is the frame time.

I'm renaming it to `countdown` because that matches the comment and the fill bar it drives. I looked at a longer name like `remainingFraction` and chose the shorter one. The logic stays the same: same start value, divisor, 0.6f threshold and > 0 check. The field is private, so only this file uses it, and the serialized inspector fields are untouched. No new test is needed beyond checking that the countdown, the skip button and the game-over transition still behave as before.